When an argument's kind is Bool_, its true/false value is dropped when the model is saved as XML. Only booleanLiteral and ValueBool arguments keep it. Bool_ arguments should also write their value, so that reloading gives back the flag that was stored instead of losing it.

Right now the Argument class has a `value` bool attribute. XmlSerializer only writes it when `ShouldSerializevalue()` returns true, and that method checks only for `xsitype` being `ArgumentType.booleanLiteral` or `ArgumentType.ValueBool`. An argument typed `ArgumentType.Bool_` gets serialized without the attribute. On load its `value` then falls back to false, so a stored true silently becomes false. The simplest fix is to add `Bool_` to the kinds listed in the predicate and update the summary comment to match. Dropping the guard so `value` is always written would put a meaningless `value="false"` on every other argument kind, and the guard is there to prevent exactly that.

A test should serialize a Bool_ argument with `value` true, deserialize it, and check that it is still true. It should also check that a non-boolean kind, such as a Lambda argument, still leaves out the attribute. I probably also need to check whatever code reads Bool_ arguments, to confirm it uses `value`.